Drop the EngineTests test that checks placeholder pages build their own widgets while code-built objects lack the ones they lack. Placeholder-widget behaviour should no longer be a pinned contract of the engine tests, and the rest of the suite should stay unchanged.

In EngineTests, PlaceholderPagesMakeTheirWidgetsAndBuiltObjectsDoNot starts a game with TestWorld.Start(). It creates a SettingsPage through UIFactory.Creator with the "UI/" path and three boolean flags. It then asserts four things: the page's transform is what the UI camera finds under "SettingsPage", "Close/Label" on the page carries a UILabel, no "Close" sits directly under the camera, and the camera itself has no UILabel. Its comment describes art that is missing being made on lookup, while what code builds lacks what it lacks. That ties the suite to one specific lazy-creation behaviour of placeholder pages.

I am removing that whole test and leaving the CG panel assertions above it untouched. I am not rewriting its assertions, because the goal is to stop treating this behaviour as fixed. Nothing else in the file depends on it. I should probably check whether SettingsPage or the placeholder path is still covered somewhere else before I rely on that coverage.